The create and set input checks in this client class always report success, even when the inherited range check (for example the CodeName rule) returns false. Callers therefore proceed with invalid input. Make these checks report the real validation result so that failures are caught before use.

Today CheckInputItemForCreate and CheckInputItemForSet call base.CheckInputItemForCreate/ForSet, then call CheckValueRange, ignore what it returns, and return true. CheckValueRange itself also discards the result of base.CheckValueRange, runs its own PdMScore checks, and returns true. So a false coming up from the base class, such as the inherited CodeName check, gets lost twice. The fix is to keep base.CheckValueRange's result in a local, run the PdMScore checks as before, return that local, and have both Create and Set return CheckValueRange directly. The base.CheckInputItemForCreate/ForSet return values still look ignored. That is probably worth a separate look, but it is outside this fix.

The PdMScore branch signals problems through BRAVOLIX_ParameterException, according to the doc comment. I leave that path alone. The sibling class with no rules of its own needs the same treatment, so it should just return base.CheckValueRange. A test should set up a case where the base check returns false, with PdMScore null and with it valid, and assert that both Create and Set return false.